The SQL Server installer helper in ValraRia.Helpers no longer builds against the current data-access, notifier and logging code. It imports utility namespaces that no longer resolve. It passes named arguments that the script, connection-check and message calls do not define. It also logs with a log-type value that does not exist. The fix is to make it compile and keep the same flow: validation, script runs, certificate signing and connection-string update. Failed scripts should still surface an error to the user, while the quiet signing steps stay quiet. The SQL Server install path is blocked until this builds.

Today this helper drives the SQL Server install. It validates the form fields in a fixed order and returns false on the first failure. It runs each script file through the data access's ExecuteScriptFile, re-signs stored procedures, and writes the connection string only after CheckConnection succeeds. Every catch block shows the exception through _notifier.ShowMessage and writes an error Log. The calls are written against parameter names that are not in the API it now compiles against. ExecuteScriptFile gets `useTransaction:`. ShowMessage gets `useIconForError:`. CheckConnection gets `isUpdateConnectionIfExist:`. The certificate export logs `LogType.Information`. The file also imports ValraRia.Ultility and ValraRia.Utility, which probably no longer exist.

The new MySQL and PostgreSQL connectors show what the shared API looks like now. Their public methods take `bool showMessage`, and CheckConnection defaults it to true. They carry an `isMetroUI` flag that styles the message box. The MySQL helper calls `_notifier.ShowMessage(..., MessageBoxIcon.Error, true)`. So the SQL Server data access and the notifier most likely use the same names. I still need to confirm that against their signatures. Named arguments are bound by name, so each mismatched name is a compile error, not a silent change in behaviour.

I will keep the named form and rename each argument to the real parameter. The alternatives are weaker. Passing bare `true`, as the MySQL helper does, would compile, but `true` alone hides whether the flag means "show the error" or something else. Adding overloads that accept `useTransaction` would suggest a transaction option that the data access does not offer. Each value stays the same: everything that passed `true` passes `showMessage: true` or `isMetroUI: true`. The two signing-related calls keep `false`. Those are the per-file signing scripts and the GRANT on QQCrossDbCertificate.

The `false` calls need the most care. With `showMessage: false`, a failing signing script should only reach LastError and the log, probably the same way the other connectors report errors, and no dialog appears. The comment above that call still says the signing scripts run without a transaction. That no longer describes the argument, and it deserves a second look. CheckConnection with `showMessage: true` means a failed connection pops a message, and the config write is still skipped. The cert-files confirmation dialog keeps MessageBoxIcon.Information and now passes `isMetroUI: true`. The log line keeps choosing between the two types on `certExported`, now with `LogType.Info`.

The import cleanup also has to hold up. After removing the two using directives, Helper, Constants and Common must still resolve. The MySQL helper lives in the same ValraRia.Helpers namespace and uses Helper without extra imports, which suggests they do. I should check that LogType defines `Info`, since both certificate log sites depend on it. I should also check whether other callers in the project still use the old argument names, because they would break the same way.

For tests, the first gate is a clean build of this file. After that, I would pin down four behaviours. A failing script run with `showMessage: false` raises no dialog but records its error. Validation stops at the first empty field with the matching resource message and returns false. A failed CheckConnection leaves the config file untouched. A successful certificate export logs at the Info level and a failed one at the Error level.